The single-point EuclideanDistance with a power argument does not use absolute values today. Negative coordinates therefore give wrong norms: with power 1, {-1, 1} sums to zero, and odd powers can yield NaN. Negative coordinates should count by their magnitude, as a norm requires.

Right now the power overload of EuclideanDistance raises each coordinate to the given power as it is, sums the results, and raises the sum to 1/power. The XML remarks even say so: coordinates are not made absolute. With an odd power, a negative coordinate subtracts from the sum. With power 1, {-3, 4} gives 1 instead of 7. With power 3, {-1, -2} gives a negative base, and Math.Pow with a fractional exponent turns that into NaN. The fix is to take Math.Abs of each coordinate before the power. Handling odd powers as a special case would leave other non-integer powers wrong. I will rewrite the remark and the inline comment to match. The power-0 case and the null check throwing NullReferenceException stay as they are.

The tests should pin down both failures. {-3, 4} with power 1 must give exactly 7. {-1, -2} with power 3 must match the cube root of 9 to 12 digits, the same value the existing case for a with power 3 expects.